The substation load table has to follow the renamed load and route model. The household part and each house group's total now go by different names, so this report has to use the current member names. In each house group's "итого" row, the label and the total column should give the same house total as the "N × kW" column beside them. Today they can disagree, and that makes the table inconsistent when a designer checks it by hand.

Right now the report picks the household part with `Parts.FirstOrDefault(p => p.IsHousehold)`. It lists the other parts with `Where(p => !p.IsHousehold)`. For each entry in `HouseGroups` it writes design rows, an existing row when `g.ExistingCount > 0`, and then a summary row. That summary row puts `g.Count` in its label and in its total column, while the calculation column already prints `g.TotalHouses × UnitKw`. So one row can use two different house figures. The model now marks the household part as `IsHouses`. Related code in other files moves the same way, with `Overloaded` becoming `TooLong` for spans and per-route warnings now coming from `DelegateCache.Instance.RouteWarnings` instead of `s.Issues()`. This file has to follow the renames too.

I am switching both household predicates to `IsHouses` so that the part with the special total row and the parts listed under it stay complementary. If one used the new name and the other did not, a part could appear twice or not at all. For the summary row I use `g.TotalHouses` in both the label and the total column, to match the product column. I leave `FormatCount(g.DesignCount)` and `FormatCount(g.ExistingCount)` alone. I keep `PickDayValue`, the cos φ column and the "по условию" fallback as they are.

A test should build a load with a households part, a house group that has both design and existing houses, and one non-household part. It should check that the household part is not listed again among the other parts. It should also check that the "итого" label, the total column and the "N × kW" text all show the same number. It probably needs a look at whether anything else still uses `IsHousehold` or `Count` on house groups.